Some UI controls still use the old "RWC" names, while the rest of the project uses the DORRIBEX naming. Examples are the tester model label, the tester control panel and the FUOTA tab and button. This file still refers to LB_RWC5020x in the report code, so it no longer matches the rest of the project. Rename these references so the project builds consistently. The report logic should stay exactly the same.

This file builds an RTF report. It appends a frequency-error row only when the tester model label's text contains "5020B" or "5020M". For device positions, it also requires PERF_ED_FREQ_PF at the current index to be something other than NOT_TESTED. The gateway section uses the same model check on its single frequency result. Both checks read LB_RWC5020x.Text. The label is being renamed to LB_DORRIBEX5020x in other files, along with PN_DORRIBEX5020A_CONTROL, TAB_UTIL_FUOTA_DORRIBEX and dorribex_ctrl_cmdr. Any reference left on the old name will probably break the build.

So I will only swap the identifier in both conditions and in the comment that names the label. The "5020B"/"5020M" strings and the NOT_TESTED check stay as they are. I am not renaming other RWC-named items here, such as rwc.gRWC5020_IsConnected or handler names like BT_CLOSE_RWC5020_PN_Click. I also still need to check the designer file and any other readers of the label. A useful test is to generate the report with the label showing a 5020B or 5020M model and with some other model. The frequency rows should appear only in the first case, just as they do now.